The battle scene, when loaded on its own by the battle launcher, has no yes/no dialog, so anything that asks for confirmation there has nothing to show. On the reward screen, the guild box is visible from the start instead of appearing with the drops when the box opens. Dragging an item out of the temporary item panel also does nothing when the drag ends. All three should behave as they do in the full game.

The battle scene builder gives the root its own EventSystem because the launcher loads the scene alone, but it never builds the dialog that scenes look up by the name "dialogPrefab". I want to reuse the existing Dialog builder rather than copy its panel and buttons. It currently returns void, so I need it to return its root, and then I parent that root under the BattleSystem root. I should check that the other callers of Dialog can ignore the return value. I also need to check whether the dialog is still found by name once it is a child of BattleSystem rather than a top-level object.

In the temp-item setup, ItemTempPanelHandler is added with nothing hooked to its EndDrag event, so I route that event to TempSceneControl.OnEndDragGetbox. GuildBox(tmc) builds the guild box in an active state. I deactivate what it returns so the box only shows up, and gets drawn, together with the drops. Whatever opens the box needs to reactivate it, and that still needs a look. A test should confirm three things: that "dialogPrefab" exists under BattleSystem, that the guild box starts inactive, and that ending a drag on the panel reaches OnEndDragGetbox.